The simulated connection does not clean up after a client unregisters. Information about values from a registration that no longer exists stays behind. Unregistering should leave only what the remaining registrations still use, so that pages opening and closing do not leave stale entries behind.

In the first simulated-connection test, the current expectation is that `RegistrationInfo` still holds two entries once the write-and-read round trip is over. That only makes sense if the info outlives the registration, and it matches the leak I want to fix. The cause is probably that unregistering drops the registration itself but not the per-value info derived from it. I'll check that in the simulated service. After the fix, that test should assert that `HasRegistration` is false for the registration's id and that `RegistrationInfo` is empty.

The important edge case is a value shared by two registrations. In the second test, `first` and `second` both include `shared`. Removing `first` must not drop `shared` while `second` still needs it. So that test unregisters `first` after reading. It then expects `CountRegistrations` to be 1 and `RegistrationInfo` to still hold two entries, presumably `shared` and `text` from `second`. That pins down the difference between clearing everything and removing only what no remaining registration uses.